The gacha scene code is hard to read because its local variables have throwaway names. A racket index is held in a variable called `a` only to be passed on at once. The list of candidate racket numbers is called `list1`, its random index is `num1`, and the colour roll is `num`. Anyone reviewing the draw logic has to trace each one to work out what it holds. The variables should have descriptive names, so that the racket draw and colour selection can be read at a glance. The gacha's behaviour, its randomness and its results must stay exactly as they are.

In `Scene_Gacha`, the setup stores 0 in a local `a` and passes it straight to `racket.CreateRacket`. The comment above it already says only one racket prefab is in use, so the index is fixed at 0. The local adds nothing. Passing the literal 0 reads just as clearly next to that comment, and I leave the comment as it is.

The racket draw is where the naming hurts most. `list1` collects every racket index `i` whose `GameDataParams.GetRacketData(i).rarity` matches `_rarity`. It then drops the keys of `GameDataParams.RACKET_UNLOCK_NEED_NUM` and index 50. `num1` is drawn with `UnityEngine.Random.Range(0, list1.Count)`, and `list1[num1]` becomes `GetRacketDataNum`. I'll rename these to `racketNoList` and `racketListIndex`. The first says the list holds racket numbers. The second says the value is a position in that list, not a racket number, and that difference is exactly what `num1` hid. The warning comment names the expression that throws when a rarity has no candidates left, so it has to name the new identifiers too. I'm not changing the empty-list behaviour here. This is a naming pass, and the comment still records that each rarity must keep at least one candidate.

In the colour selection, two separate blocks each declare `int num` from `Random.Range(0,2)` and `Random.Range(0,3)`. Both pick which colour to grant, so `colorRand` describes them better. Each declaration is scoped to its own block, so giving both the same new name is legal. The bounds and the comparisons against 0 and 1 stay the same. I'm not touching the `Debug.Log` messages or the branch structure on `getColor0/1/2`.

I considered restructuring further, for example pulling the candidate-list build into a helper or replacing the nested colour branches. That would mix behaviour-neutral renames with logic changes and make review harder, so renaming alone is the better fit. The same pass covers the other gacha and game files with similar names. `SetGrafifiti` becomes `SetGraffiti`, the `lastTouchRacktNo` field in both ball classes becomes `lastTouchRacketNo`, `diere1/2` become `tangent1/2`, and `empty` in the share methods becomes `shareText`. Most of these are private or local. `SetGraffiti` is public, though, so every caller of the old name still needs a look, including any reference set up in the Unity editor. `lastTouchRacketNo` is private, but the public `LastTouchRacketNo` property wraps it, so outside callers of the property are unaffected.

No new behaviour needs testing. What matters is that the project compiles and that the gacha draws from the same candidate pool as before. A useful check is to seed `UnityEngine.Random` and confirm that `GetRacketDataNum` and `GetRacketDataColor` come out identical before and after the renames. I'd also confirm that index 50 and the unlock-requirement rackets never appear in the draw.